The analogue logging page shows nothing useful when it opens. Its settings are never requested from the unit, and the pin reference-point dropdowns are empty. Opening the page should fetch the current analogue settings, fill the reference-point choices, and keep the display current as replies arrive.

At present the page can only cancel changes, which redraws from whatever is already held. Nothing on load fetches the configuration object, subscribes to its list-changed notification, or asks the unit for "alog list". So the display never reflects the unit, and the reference-point combos in m_cmbRps never get items. I'll add a public Reset that sends "alog list" through Port when a port exists, leaving the reply to drive RefreshDisplay through the AlogCfg subscription. The time page follows the same pattern: the request goes out and the subscription redraws, with no direct refresh after it.

The load handler returns early in DesignMode, so the designer never touches AlogCfg or the port. It fills each combo from LeverArmCfg.GetPublicRemotePoints(), which needs the LsCommsPage using directive, then subscribes and calls Reset. The handler still has to be wired to the control's Load event. A test should check that loading sends exactly one "alog list", that a reply refreshes the display, and that every combo lists the public remote points.